Several byte-handling helpers in the PACS format code still carry casts that do nothing. Examples are a uint cast applied twice to the same byte, and value or oldValue recast to the type it already has. They make the bit-shifting and bit-reversal logic harder to read and raise redundant-cast warnings. The code should be cleaned up with no change to the values it produces.

The helper that builds a uint from a byte array loops over Length bytes from FirstIndex. In the big-endian branch each byte is shifted left by (Length - 1 - i) * 8. In the little-endian branch it is shifted by i * 8. Both branches write the byte as (uint)((uint)bytValues[...]), and the outer cast is dead weight. In ReverseBits(ref byte), oldValue is assigned from (byte)value, and inside the loop value is recast to byte before it is ORed with newValue. ReverseBits(ref uint) likewise copies (uint)value into oldValue. Each of these variables already has the target type, so the casts only add noise.

I keep exactly one uint cast on the byte before the shift. Dropping it would not compile, because the byte would be promoted to int and the shifted int assigned to uint would fail to convert implicitly. Keeping it keeps the arithmetic unsigned. That matters when a byte at 0x80 or above is shifted by 24 into the top bit. In ReverseBits(byte) the outer (byte) cast on the OR result has to stay, because byte | byte yields int. The (byte)newValue cast also stays. This is a pure readability change, so behaviour must not move. Existing round-trip tests should still pass. A test would pin down big- and little-endian decoding with a high byte such as 0xFF in the most significant position, and ReverseBits turning 0x01 into 0x80.